In the virtual-order list code, several local variables have names that mislead readers. In the handler that reopens a selected virtual order in an order form, the quick-order node copy is called newTreeView and the selected grid row is called dataGrowViewRow. The quantity passed to ReplaceAndComplete is called numLeg, although it is a quantity difference and not a leg count. These names slow down review and invite mistakes. The wanted outcome is that each local name states what the value holds, with no change in behaviour, so the order-entry paths stay easier to maintain.

Right now the handler takes the ToolStripMenuItem's Tag as a VoQuickOrderNode. It builds a copy of the VirtualOrder and wraps it in a new VoQuickOrderNode held in newTreeView, even though no tree view is involved. That node goes to OrderFormBuilder.BuildFrmOrder, and its UiStrategy is later passed to frmOrder.ImportVirtualOrder. The first selected row of dtgVo is kept in dataGrowViewRow, which is a misspelling and also too generic. Further down, numLeg holds the leg's OrderQtys entry for _selectedVoLegIndex minus value.OrderQty, and it is handed to robotAlgoControl.ReplaceAndComplete. The name suggests a leg number, when the value is really the quantity left after the subtraction.

The problem is only naming, so I will rename locals and leave every expression and call as it is. The new names are quickOrderNode, selectedRow and remainingQty. They describe the type or role of each value without implying anything new. I could rename the ReplaceAndComplete parameter or add comments instead. But the local variables are where the confusion arises, and touching a shared method signature would spread the change beyond this file. The same cleanup runs through the related list code. There, rof becomes roItem, sender becomes sentOrderControl so it no longer shadows the event-handler idea, assumption becomes server, firstSpreadLikeNodee loses its typo, and vli and ri become readable. I am keeping the renames consistent in style across those files.

Edge cases are minimal because semantics do not change. I still need to make sure each rename catches every use within its scope. newTreeView is used in both BuildFrmOrder and the UiStrategy argument, and voItem reads from the renamed row. I also need to check that none of the new names collides with an existing field or local in the same method. For example, selectedRow must not shadow anything already declared in that handler.

Tests should confirm behaviour is unchanged. Reopening a selected VO should still build the form from a copy of the node's VirtualOrder with the same strategy. ReplaceAndComplete should still receive the leg quantity minus value.OrderQty for the selected leg index. A build plus the existing order-form and replace tests is the main check.